The main panel's hand hint never appears, so a player who sits idle gets no nudge about what to do. The hint should appear on a regular cycle of roughly five seconds and disappear after a short time. A way to suppress it should skip only the next showing.

Right now MainPanel.Start is empty, so the panel never drives the Hand object. I need to check whether a CheckHand coroutine already exists on the class and what it does. The simplest fix is to start it from Start as a string-named coroutine, which gives a timed loop rather than per-frame polling in Update. The isHand flag is a public bool, and it seems to serve as the suppression switch. When it is cleared, the loop should skip one showing and then set the flag back to true, so a single suppression does not hide the hint for good.

The test should pin down the timing. Hand is hidden just before five seconds and visible just after. It is gone again within about three seconds. Setting isHand to false keeps the hint hidden through the next window and turns the flag back on. The hint then shows in the following cycle.